Opening the report designer from an empty cell in the column or row header area fails: the code throws when it reads the empty cell's value. Users should be able to open the designer from any header cell, blank ones included, with no error message.

When the designer opens, it works out which column or row section the active cell belongs to. It reads the cell's Value and calls ToString on it. An empty Excel cell gives a null Value, so ToString throws, and selecting a blank header cell such as C2 breaks the designer. The existing comment even says so. I'll switch both lookups, the column one and the row one, to Convert.ToString on the value cast to object. That returns an empty string for null, and FindReportSectionIndexByID then runs with "". I prefer this to an explicit null check because it is smaller and treats both places the same way. What the lookup returns for an empty ID still needs a look.

The test extends the existing TimeOffset scenario. After the offset is set, it selects C2 and clicks rbtReportDesigner, then asserts that the click succeeds and that no messages are raised. In the same pass it sets the time interval to None and checks that the stored XML loses the timeoffset attribute and ends with additem="0".